Whenever the online reduction object can't be created, the factory method silently returns null. The assembly may be missing, the type may be absent or the cast may fail, and no record says which. Support staff need the cause written to the error log.

Right now the method loads the "RALNONO_SocketLib" assembly and calls CreateInstance for "RALNONO_SocketLib.Entity.ReliefOnline". It casts the result to DisCountBarCodeAbstractClass, then fills in properties such as MallConsumerReliefModelList. Any exception ends in a bare catch that returns null. Callers already check for null, so the contract works, but the reason is thrown away. The failure could be a missing assembly, an invalid cast, or a null from CreateInstance that surfaces once the properties are set. Each needs a different fix, and from the outside they all look the same.

I'll keep returning null so no caller has to change. I'll capture the exception and write it with Util.LogFile.WriteErrorLogMessage, using ex.ToString() so the type and stack trace come through. Rethrowing would change behaviour callers rely on. I'll update the comment to say the catch logs before it returns null. A test should force a load failure and check two things: null comes back, and an error entry is written.